In the tree-list population code, the recursive helper `AppendItems` names its source item parameter `mi_x`. That name does not say it is the parent whose children are being appended, so the recursion is harder to follow. The parameter should get a descriptive name. Behaviour must stay exactly as it is.

`AppendItems` takes a TreeList, a parent TreeListNode `tn_parent`, and a MetaItem `mi_x`. It walks `mi_x.Items` and appends a node to the list for each child MetaItem. The MetaItem plays the same role as `tn_parent`: it is the parent whose children become new nodes. The opaque name `mi_x` hides that pairing. Renaming it to `mi_parent` matches the existing `tn_parent` convention and makes the loop read naturally. I prefer that over a broader rename such as `metaItem` or `parent`, because it keeps the file's prefix style.

This is a pure rename. C# callers may pass a parameter by name, so only callers that pass it by position need no change. That includes the probably recursive call inside the method. I still need to check that the method body after the loop header doesn't refer to `mi_x` anywhere else, since any such use must be renamed too. No new test is needed. Existing coverage of tree population should pass unchanged, with identical node structure.